The MRP run has a few loose ends that the tests do not guard yet. When no QuickBooks company file is open, checking whether an item is an assembly should answer "no" rather than fail. Open purchase order lines should each keep their own promise date, and a line with no date should not pick one up from another line. Assembly component lines should be listed once per assembly. Sorting summaries "by user, finished goods first" should actually group by user. Empty explosions should pass through the later steps without trouble. I want tests that hold all of this in place.

The sort comparer is the clearest defect. For sortMethod.useridFinishedGood it returns only the negated comparison of FSHGDFLG, so USERID plays no part. Summaries for users A and B come out ordered by the finished-good flag alone, and the users end up interleaved. The fix in the summary class compares USERID first and falls back to the descending FSHGDFLG comparison only when the users match. To pin this down I build four summaries flagged B0, A1, B1, A0, set the static sortOrder, sort them, and expect "A1 A0 B1 B0". That checks the grouping by user and the finished-good-first order within each user in one assertion.

gfItemIsAssembly calls LoadXml on whatever the query returns and then reads the attributes of the first ItemInventoryAssemblyQueryRs node. With no company open the XML is probably empty, so LoadXml throws, and even if it did not, Item(0) would be null. I guard both steps: load only non-blank XML, and use an empty status code when no response node exists. The test closes the company and asserts that gfItemIsAssembly("A1") is false. In the same test I call gfGetOpenPurchaseOrders and gfGetPendingBuilds directly and expect the "Could not start QuickBooks" text in msg. That way those two entry points report the failure instead of throwing, and not just the top-level gfRunMRP. I also set mbsParms.deleteOpenPoCutOffDate to true first, so the run with no company open goes through that setting's path as well. What that branch does inside the run still needs a look.

The purchase order test builds two lines for the same item. P2 has its ServiceDate element stripped out. The expectation is that P1's ReqShipDate is the ship date minus five days and P2's stays the default DateTime. My guess is that the parsing loop reuses a date variable across lines, so a line with no date inherits the previous one. I still need to confirm where that happens in the purchase order reader. The test catches it whichever order the lines are read in, because each row is matched by PONUMBER.

For assemblies, the existing full-run test already has Widget with two components and Frame with one. I repeat the table-building steps by hand on fresh lists, running gfRetrieveCustomerRequirements, gfBuildItemTables, then gfExplodeAllBomsInItemMaster, and assert that itemAssembly holds exactly 3 entries. If component lines were added again each time an assembly turns up, the count would grow. Whether the fix for that sits in the explosion code or the item-table code still needs a look.

The empty-requirements test already shows that gfProcessCustomerRequirements leaves explosionDTL empty. I extend it to run gfDeleteMatchedEstimates and gfComputeSuggestedOrders on that empty list and check that it is still empty afterwards. Neither step should assume at least one row.

The progress-bar step in the library also needs fixing. It computes 100 / count + 1 in integer arithmetic, and because of operator precedence that means (100 / count) + 1 instead of 100 / (count + 1). The parentheses go in at each site: invoices, sales orders, estimates, sales and item master. These tests do not assert the bar values. They only run those loops, so they mainly show that nothing regresses there. A single-row list is the interesting edge case, since it previously gave 101.